Loading an item fails when the database stores the TaxInclude or IsFavorite flags as numbers like 1 or 0 rather than the text "True" or "False". A FormatException is thrown. These flags should read correctly whatever the backing database's boolean storage, so items load everywhere.

Right now the mapping turns dr["TaxInclude"] and dr["IsFavorite"] into strings and passes them to Convert.ToBoolean. That only accepts "True" or "False", ignoring case and surrounding spaces, and the existing comment says so. Some database engines store booleans as numeric or bit-like columns, so the text comes back as "1" or "0". The conversion then throws and the whole item load fails. Catching the exception would hide real data problems. Special-casing "1" here alone would duplicate logic other mappers probably need too.

So I want the conversion to depend on the database type. I'll route both flags through a helper taking _currentDb.DbType and the raw column value, which means DbUtil.GetBoolean has to exist or be written to handle native bools, numeric 1 and 0, and "True"/"False" text. The IsNull guards stay as they are. Tests should pin down true and false results for numeric and text inputs for each supported DbType.